In the employee profile page, the local variable that holds the employee's photo bytes is called `logo`. That name misleads readers into thinking it is a company logo. Naming in this view and its sibling Salaries views should match what the values actually are, so the code is easier to maintain.

The profile page loads `SalarieProfile` on a worker thread. It then calls `GetPhoto()` on `ISalarieManager` and stores the result in a byte array named `logo`. If the array is not null, it wraps it in a `MemoryStream` to set `Photo.Source`. The data is the employee's photo and goes into the `Photo` image, so `logo` is just a wrong name. I'll rename it to `photo` in its declaration, in the null check and in the stream lambda.

Behaviour stays the same. The null guard and the stream factory work exactly as before. Only the captured variable's name changes. This fits with the related cleanup in the other Salaries views, such as renaming `_salaryService` to `salarieManager` and `typePersonneX` to `typePersonne`. No new test is needed. The existing profile-page behaviour should still show the photo when bytes come back and leave the image alone when `GetPhoto()` returns null.